When a position lies above the last tile axis, NextTileRow should snap it to that last axis, as its summary says. Today it can return 0 instead, which moves the position to the bottom of the roof. Snapping between two axes should keep working as it does now.

NextTileRow loops over the ascending axis distances to find the axis below pos (prevPos) and the axis above it (nextPos), then returns whichever is closer, with ties going to the lower one. The summary says that when no axis lies above pos, the neighbour above counts as 0. The final comparison then checks pos - prevPos > 0 - pos. For any positive pos this is always true, so nextPos, which is 0, is returned instead of the axis below. The summary claims the opposite, so the code and its comment disagree, and a position past the last axis jumps to the bottom of the roof.

The smallest fix is to choose nextPos only when it really lies above pos, by adding nextPos > pos to the condition. I don't want to change the loops or how the neighbours are initialised, because the code inside the loops and the exact-match return within 0.0001 should stay as they are. I will also correct the summary, since the claim that the neighbour counts as 0 is what hid the bug. A position below the first axis, and whether prevPos has any meaning then, still needs a look. A test with axes 0, 30, 60 should check that pos 70 gives 60, pos 44 gives 30, pos 46 gives 60, and the tie at 45 gives 30.